Clicking "create local reports" in the publishing window fails when no registry is connected. In that case there is no current registry and no stored sign-in, so local report generation falls over. It should work offline as well and just skip the registry address and credentials. Separately, a database change made in any window should force a fresh check before the next publish.

Right now the local-reports path builds a ReportUtil and unconditionally sets RegistryURL from RegistryAccessor.CurrentRegistry.Url. It then reads RegistryAuthentication off the master Form1 and branches on authInfo.IntegratedAuth. With no registry connection, CurrentRegistry is null, and the authentication object is probably null as well. Either one throws before any report is written. Local reports need neither value, so I'd guard both rather than invent defaults. I set the URL only when a registry exists. I use integrated auth only when authInfo?.IntegratedAuth is true, and I fall back to basic credentials only when authInfo is non-null. Otherwise the credentials are left unset. The comment should say that no credentials are sent without a connection.

I'm also adding a public RequireVerification that sets m_needsVerify. Unifier's status refresh will call it on the reporting form whenever c_databaseNeedsSave is set, so edits made elsewhere force a re-check before publishing. The test should reinitialize RegistryAccessor so no registry is connected, point LocalReportsDir at a fresh directory, and invoke toolMakeLocalReports_Click on a FormReporting. A timer closes any message boxes. The test then asserts that descriptions.txt in that directory contains the expected CRM line.